The sub entries list in the entry editor can only be shown and trimmed. Other parts of the editor, such as add and edit actions for sub entries, need to read its sub entries, the selected one and the parent entry. They also need to refresh the list afterwards and keep the right item selected.

Right now FreSubConnectionListPanel fills a private children list in LoadConnectionInControls. It lets the user remove items from lvChildren, and the removals are applied on save. Nothing outside the panel can see that list, which row is selected, or which entry the children belong to. So a command that adds or edits a sub entry has no way to work with it. I'll have the panel implement ISubConnectionProvider. It exposes Children as the live list and CurrentChild as the Tag of the first selected item, or null when nothing is selected. ParentConnection is recorded when LoadConnectionInControls runs, and it can be null because that method already guards for a null connection.

For refreshing, LoadChildren reuses the existing LoadList and SelectConnection. That avoids a second way of filling the list. ISubConnectionProvider itself still needs its definition checked so the member names match. Tests should cover three cases: CurrentChild returns null with an empty selection, ParentConnection follows the last loaded entry, and after LoadChildren the given connection is the one selected.